The score methods on ScoreBiaoXian are misspelled: "Scero" appears where "Score" is meant, in both the coin-scoring and kill-scoring methods. That makes them harder to find and read. Rename them to the correct spelling, and keep every caller compiling and scoring the same as today.

In GarenControl, two places award coin points through the misspelled method. One is the coin-collision branch, which spawns money_2, destroys the collided object and passes point. The other is the ten-point coin path, which scales the coin label and passes pointTen. On ScoreBiaoXian, CountSceroCoin just calls AddScore, and the coroutine CountScero does the same before yield break. I am fixing the names themselves rather than adding correctly spelled wrappers that call the old ones. Keeping both spellings would leave the typo around and split callers across two names.

Renaming breaks every caller, so I update the two CountSceroCoin calls here. CountScero is probably started as a coroutine somewhere else, maybe through StartCoroutine with a string name. A string reference would not fail at compile time, so I need to search for that text as well. Behaviour stays the same, so a test only needs to check that collecting a coin still adds point or pointTen through AddScore.